In the batch print dialog, the "pattern on every page" option stays available in line-history mode even when the checked patterns alone fill a whole history page, leaving no slot for a scan beside them. It should be offered only when a history page has room for at least one scan.

Right now the options dialog enables cbPatternEveryPage whenever at least one pattern is checked and more items are checked than patterns. It never considers layout. In history mode a page holds Global.Settings.PrintHistoryColumns times PrintHistoryRows slots. If the patterns fill all of them, repeating the patterns on every page leaves nothing for the other scans. I'll add a condition to the existing enable expression: overlay mode keeps the current behaviour, and history mode also requires selectedPatternsCount to be strictly less than the slot count. The existing line that clears Checked when the box is disabled then resets a stale tick for free. Overlay mode already protects its own divisor separately, so I leave it alone.

For the test, I'll extend the batch printing test with a patient who has twelve scans, ten of them patterns. The batch test's own comment says a page is five columns by two rows, so ten patterns fill a history page. I'll open the batch print dialog, select all, switch to line history, and assert that the checkbox is disabled.